On the create/edit lead screen, picking a salutation such as "Madam" from the title popup seems to land in the wrong place, possibly replacing the screen's heading. The chosen title should show in its own field, and the heading should keep reading "Create Lead" or "Edit Lead".

In the create-lead activity, the `txtTitle` field is looked up with `FindViewById` on `Resource.Id.txtTitle`. That id probably belongs to the screen's heading view, which reads "Create Lead" or "Edit Lead". The field that should hold the salutation appears to be `txtTitleValue`, sitting next to `txtTitleLabel`. So when the user taps `rltTitleLayout` and picks from `LstPopuList`, the chosen value is probably written over the heading instead of into its own field. The fix is to point the `txtTitle` field at `Resource.Id.txtTitleValue`. I am not renaming the field, because everything else that reads or writes it can stay as it is. I still need to check that nothing relied on the old binding to set the heading text.

The tests should pin down both sides. After choosing "Madam", `txtTitleValue` reads "Madam" and `txtTitle` still reads "Create Lead". In the edit flow, reached through `action_edit`, `txtTitle` reads "Edit Lead". That catches the heading being overwritten in either mode.